Two problems in the time reports screen. When an item in the report list has no matching case, the viewer is handed the report shown before, which has already been disposed, instead of showing nothing. Also, the agricultural task choices for the presence report are empty or incomplete because the task date is compared with the picker value including its time of day. Unmatched items should give no report, and the choices should cover every validated task of the picked day.

In buttonApercuTemps_Click, rapportCourant is disposed first so that switching reports does not pile up instances. The field is then left pointing at that dead object. Only six titles in the switch assign a fresh report. Any other selection, or no selection since SelectedItem is read with "as string", falls through with the disposed report still in the field, and it is passed to the viewer again. The existing comment even says this. My fix is to set rapportCourant to null right after disposing it, so an unmatched item leaves the viewer with no report at all. I also have to check that the code after the switch copes with a null report. That includes the viewer assignment and anything that reads rapportCourant later, such as the parameter-filling block. I update the comments to match.

In the parameter block, the Where on Tache_agricoles compares Date_tache_journaliere with dateTimePickerRapportPresenceDeb.Value. That value carries the current time of day, so it almost never equals a stored date, and the listeNumeroTA choices come out empty. I change the comparison to Value.Date. That keeps the check as a simple equality the query provider can probably translate, rather than comparing date parts on both sides. The premise is that the column holds dates with no time part. If some rows do carry a time, they would still be missed, which is worth checking. The empty catch stays as it is, so a report without that parameter keeps its current choices.

Tests should pin two things. Selecting an unknown item after a real report must leave rapportCourant null. A picker set to a time in the afternoon must still list the tasks validated that day.